When the UCT AI keeps its search tree from an earlier decision and then meets a decision where it has only one choice, it crashes instead of answering. This happens when it has one miracle left, one possible turn action because it has no resources, the power action for coins that it takes without searching, or one trading house to upgrade. In these cases the kept tree's root children belong to a different decision, such as the faction choice. The AI should then throw the stale tree away and still send its move, so a game never stalls on such a seat.

In each single-option path the AI first checks whether a tree is kept. It computes the master move for the only action and asks `tree.root.whichSonHadMasterMove` which child holds it. It then indexes `tree.root.sons` with that result and compares `toPlay` against `tree.originalPlayerIndex[evaluationPlayer]`. If they match, it calls `saveOneBranch` and re-roots. Nothing checks that the move was ever found among the children. If the kept root describes another decision, for example a root built with `createFactionTypeList` whose `legalReturnType` is FACTION, the lookup probably returns -1. Indexing `sons` with -1 then throws, and the AI never sends an answer.

The same unchecked pattern appears in many handlers: cult earning, placement abilities, home color, city bonus, bridges, terraform field and color, optional actions, priest placement and spending, vulcan color, free house placement, and scroll exchange. I will guard every one the same way, with `whichSonHadMasterMove(...) != -1 &&` before the indexing, so a missing move falls through to the existing non-matching branch. I prefer this to catching the exception or rebuilding the tree for every forced move. It keeps a valid kept tree in use when the move really is a child, and it changes nothing when the lookup succeeds. I still need to confirm that the fall-through branch drops the tree (sets it to null) rather than leaving it stale. The miracle choice, the turn handler and the building-upgrade handler also need the same treatment, and they probably live in files I have yet to touch.

Edge cases differ by path. With no coins, workers, priests or mana, the turn collapses to one action. After the first round, the power action for coins is taken without a search, so one test passes the round first and sets coins to 0 and `ManaPool3` to 7. A single miracle means setting `UsageAmount` to 0 on every miracle except key 11. A single upgrade means one owned field holding a `Tradehouse`.

The test builds a `TXMUctAI` with a witches/mermaids game in the action phase. It constructs a `UctTree` whose root has one faction child and injects it into the private `tree` field by reflection. After clearing sent messages, it runs each of the four scenarios as a theory case. It should assert two things: that the private field is null afterwards, meaning the stale tree was dropped, and that the AI sent something, meaning it answered instead of throwing.